In addGem, the local that holds the random gem amount is named coinBonus, as if it were coins, which misleads anyone reading the reward code. Related locals elsewhere have similarly wrong names. Rename them to describe what they actually hold, with behaviour unchanged.

Right now addGem draws a value with UnityEngine.Random.Range(GemMin, GemMax + 1), passes it to Inventory.AddGems, and writes it into the button's Text as "+" followed by the number. The value is a gem count, but the local is called coinBonus. That name was probably copied from a coin reward method. It invites someone to assume the wrong currency or to "fix" the wrong call. Renaming it to gemBonus is enough. The range bounds, the AddGems call with true, and the button label all stay exactly as they are. I'm not touching GemMax + 1, because the comment explains it is the exclusive upper bound.

The same kind of cleanup goes into the other files. _skillResource becomes _spellResource, _normalized in GetSpellRadius becomes _radius, and _maxLevel, which actually holds an XP requirement, becomes _requiredXP. Every change is a local rename, so no tests should change. A quick check is that the gem reward still covers GemMin through GemMax inclusive, and that the label matches the amount granted.